Shopify translation import is broken in several places. Turning off option translations skips menu translations, while product option and option value translations still come in. Page bodies are read from the wrong translation key, so page body translations go missing, and shop policy bodies are affected the other way round. Blog post translation mappings record the post id as the language id. The translatable resources read does not line up with the paged, per-resource-type query. Translations should import correctly for each resource type and honour the option setting, so migrated stores show the right localized content.

The translation migrator loops over _resourceTypes and skips one type when ImportOptionTranslations is off. Today it tests for "MENU", which has nothing to do with options. The setting is about product options, so the skip has to cover "PRODUCT_OPTION" and "PRODUCT_OPTION_VALUE". I'll use an `is … or …` pattern. It binds tighter than `&&`, so it groups the way I want. The topic body lookup has a similar mix-up. It picks the "body" key when the type is "PAGE" and "body_html" otherwise. I believe Shopify pages expose body_html and shop policies expose body, so the special case should be "SHOP_POLICY". I should check that against the translatable content keys the API returns for each type.

When a blog post translation is saved, the map entry stores ["nopLanguageId"] = post.Id, which is plainly wrong. It has to be language.Id. The named arguments nopEntityParentId and relatedData also need to match MapService.SaveAsync. The menu migrator is being moved to extraJson in the same change. I'll use parentNopEntityId and extraJson, and then confirm the exact parameter names on SaveAsync. While I'm here, the locale list inside GetLocalesAsync should carry the same tuple element names as the method's return type, for consistency.

The paged read passes "translatableResourcesByIds" as the connection name. The Translatable query is now a paged query on translatableResources(first, after, resourceType), with pageInfo and nodes, so the reader has to look for "translatableResources". I'll pass the boolean argument and the cancellation token positionally, the same way MenuMigrator calls ReadPagesAsync. The query now aliases per-locale translations as translations{alias}, so whatever reads those aliases probably needs a look too. For tests I want four checks. Option types are skipped and menus are not when the setting is off. Page and policy bodies take the right key. Article map extra JSON holds the real language id. A multi-page translatableResources response is read all the way through for each resource type.